The Leads drop-down on the main command bar opens empty, so users cannot pick lead I, II or III from it. A metronome strip also exists but never shows in the command bar's row. Both should be present in the designer so they appear on form load.

Today the designer sets up commandBarDropDownListLead with its display name, animation, sizing mode, name and sort order, but gives it no items. Unless something else fills it at runtime, it shows "Leads" with nothing to choose. The main row element's Strips collection lists the execution, result, graph X-scale, graph setting and graph X-scroll strips. commandBarStripElementMetronome is not among them, so that strip is never laid out in the bar.

I'll add three ListDataItem entries, "I", "II" and "III", with values 0, 1 and 2. I'm doing this in the designer rather than in code-behind so the list exists before any event handler reads SelectedIndex or Value. The metronome strip goes at the end of the Strips array, after GraphXScroll. I still need to check that commandBarStripElementMetronome is declared, instantiated and given its own items elsewhere in the designer. I also need to check that any lead-selection handler maps values 0–2 to the right leads. A test should confirm the three items and their values, and that the metronome strip is in the row.